Converting this dictionary to a string list fails with a null reference exception whenever an entry's value is null. Both conversions are affected: the key-with-value form and the values-only form. Null values should appear as empty text so the export finishes without crashing.

Both methods walk the dictionary's key/value pairs and call ToString on each value unconditionally. The key-with-value method builds the key, then ValueSeperator, then the value. The values-only method adds the value alone. If ValueType is a reference type and a value is null, ToString throws and the whole conversion aborts. Keys cannot be null in a standard dictionary, so only values need guarding.

I'll check each value for null inline and use an empty string in its place. That way the key-with-value form still yields the key followed by the separator, and the values-only form keeps one entry per pair. Both results keep the same count and order as the dictionary. Skipping null entries would break that one-to-one mapping. A helper method would be overkill for two call sites. For a value type the null comparison is simply always false, so nothing changes there. A test should hold a null value and check that the key-with-value result is the key plus the separator, and that the values-only result has an empty string in that spot.